PathInfo.ReplaceDirectory treats the old root as plain text and replaces it wherever it appears. A sibling such as "C:\ab\x.txt" under old root "C:\a" gets rewritten by mistake. It should only remap paths that are really inside the old root. Other paths should come back unchanged.

Right now ReplaceDirectory returns newroot on an exact match and drops a trailing backslash from oldroot. It then calls fullpath.Replace(oldroot, newroot). That is substring replacement, so "C:\ab\x.txt" with "C:\a" becomes "D:\bb\x.txt". It would also rewrite the root text if it showed up in the middle of a path. My fix is to require that fullpath starts with oldroot (ordinal comparison) and that the next character is a separator or the end of the string. Only then do I join newroot with the rest of the path; otherwise I return fullpath untouched. Replacing only the first occurrence would still match a bare prefix, so it doesn't solve this.

I accept both '\' and '/' as separators, since the tests also use forward-slash paths. The existing test expecting "D:\b\x.txt" from "C:\a\" must still pass. I'll add a test that "C:\ab\x.txt" comes back unchanged. The comment above the method should mention this behaviour too. Callers that relied on the loose replacement probably need a look.